This view's code-behind uses two unclear names. One is `default0`, which gets per-platform padding on iOS and on pre-Lollipop Android. The other is `totalPriceStackPAb`, which holds the total-price block's parent layout. Both should get descriptive names so maintainers can see what each refers to. Behaviour stays the same.

The constructor sets the top padding of an element named `default0`. On iOS it gets a top padding of -3. On Android, when `IVersionService` reports the device is not Lollipop, it gets 0.4. The name says nothing about which element this is. The element it refers to is the product detail area, so I am renaming it to `detailProduct`, which says what gets nudged. Further down, the code takes `totalPriceStack.Parent` as a StackLayout, removes the total-price block and adds it back. The local variable holding that parent is called `totalPriceStackPAb`, and its suffix is unclear. `totalPriceStackParent` states exactly what it holds.

This is a pure rename. The padding values, the platform checks and the remove/add sequence stay identical. `default0` is probably declared as an `x:Name` in the page's XAML, so that name has to change to `detailProduct` in the same step. Otherwise the generated field will not exist and the build breaks. I still need to check the XAML and any other references to `default0`. The variable rename is local to its block. A build plus a quick look on iOS and on an older Android device should confirm the detail area's spacing is unchanged.